In planeContact, the landing check stores whether the forward speed is slow enough in a variable named for pitch. That name misleads anyone reading or tuning the landing logic. The variable should be named for what it actually tests, with landing behaviour left exactly as it is.

Right now planeContact, when isLanding is set, reads Motorcycle_Controller.Instance.forwardSpeed. It sets landingPitchResult to true only if the absolute value is below 0.5. If that holds, it calls checkCurrent() to set did_get_all_loops. The comments already describe a speed check. Nothing about pitch or angle is evaluated, so the name is simply wrong. Someone could easily go looking for a pitch tolerance that does not exist.

I'm renaming the local to landingSpeedResult everywhere it appears: the declaration, both branches and the if. I'm not folding the if/else into a direct assignment of the comparison. That would be tidier, but I want a pure rename with no behavioural diff to review. The variable is local, so no other code refers to it. The strict less-than 0.5 bound and the per-frame check stay the same. A test should confirm that speeds just under and at or above 0.5 still give the same landing outcome as before.